The guild main panel does not build against the guild enums and helper types now in use. Its join-flag check still names a "Normal" flag, not the server's GrildMemberMemberJoinFlagType. Callers also want to start a guild search without a callback and refresh the tabs without passing lists. Member lists must keep sorting correctly.

When a member list arrives, the panel routes it by MemberSelectJoinFlag. It compares against GuildEnum.GuildMemberJoinFlag.Normal, and anything other than Normal goes to RecvGlobalValue.g_lMyGuildWaitMemberDataList. The shared join-flag numbers now come from GuildEnum.GrildMemberMemberJoinFlagType. The aliases for them, eGuildMemberJoinFlag, GuildMemberJoinType and GuildEnum.GuildMemberStatus, are built from that type except GuildMemberStatus's GuildSecesionFlag, which is 3, and JoinCompletion is the joined-member state. So I compare against JoinCompletion. I don't add yet another alias here. The existing comment still describes this as "Normal", which is the same idea. The edge to test is that a completed join fills the member list, while waiting and invite flags fill the waiting list.

Send_Packet_GuildSearch and UpdateTab are probably called elsewhere with fewer arguments. Rather than add overloads, I give the GuildRecommendFunc callback and both lists a default of null. That only holds if the bodies tolerate null. UpdateTab returns early during a PvP visit, but I still need to check the rest of it for null lists. I also need to confirm that the search response checks the callback before invoking it. A test should cover a search with no callback and an UpdateTab call with no arguments.